When a test in the SyvoTor launcher tests times out waiting for something, the failure says only "Timed out waiting for ..." and nothing else. That is too little to diagnose flaky or broken runs. The failure should also show what the test server received and what was logged.

WaitFor is static and polls a condition up to 300 times with a 100 ms sleep between tries. On failure it asserts with a message that names only what it was waiting for. The test instance already holds Requests, which is what the fake server saw, and a Log. Those are exactly what I need to tell apart a launcher that never contacted the server from one that did and then stalled. So I make WaitFor an instance method and append the requests, joined with " | ", and the log to the assertion message. The callers are the server wait and RunLauncher, and both are probably instance members, so dropping static should not break them. That still needs a quick check.

While I'm in this code, RunLauncher returns the launcher Process, but it looks like no caller uses that return value. I make it void so it doesn't suggest otherwise. I should confirm no test relies on the returned process before I change it.